Several list and sequence commands in this driver build their SCPI argument strings using the current thread culture. On a machine set to a decimal-comma locale such as German, a value like 1.5 is written as "1,5". The instrument splits arguments on commas, so it sees extra fields, reads every later value in the wrong position, or rejects the command. This affects the power-list setup and the list-power configure, initiate and query calls. Numeric arguments should always go out in the instrument's dot-decimal form, whatever the host locale, so the driver behaves the same on every PC.

Today the list-power methods build their argument text with string.Format and no format provider. SENS:LIST:POW:SET gets seven fields: three switches through RsDrvFormat.ToBooleanString, two keywords from RangeTableDiscrete.GetCmdString, then triggerOffset and gateLength. The list methods loop over the frequency array and append nine fields per entry, each ending in a comma, then trim the commas. The nine fields are frequency, refLevel, rFAttenuation, either OFF or the electronic attenuation, the filter keyword, rBW, vBW, measTime and a trailing 0. The configure, initiate and query variants all use this same loop.

The cause is plain. Without a provider, string.Format formats the numeric arguments with CultureInfo.CurrentCulture. In a decimal-comma culture, a fractional double such as a measurement time comes out with a comma as its decimal separator. The instrument reads that comma as a field separator, so one entry that should have nine fields gets more, and every later field shifts. The electronic attenuation branch has the same fault in another form: electronicRFAttenuation[i].ToString() is called with no culture. It runs before string.Format ever sees it, so any provider given to Format would not reach it.

I will pass CultureInfo.InvariantCulture as the first argument to each string.Format call. This covers every numeric placeholder at once, without wrapping each argument in its own ToString. Most of the related files use interpolated strings, and there each value needs its own ToString(InvariantCulture) because interpolation takes no provider, but here the Format overload is the cleaner route. The strings that are already text are unaffected: the boolean switches, the range-table keywords and the literal OFF and 0. The electronic attenuation ToString needs InvariantCulture passed to it directly. The comment above it, which says a positive value is sent as its ToString() text, should then say invariant-culture text. I considered setting the thread culture around the writes instead. I reject it because it changes state the caller owns and is easy to leave wrong if an exception is thrown.

Some edge cases need a check. NaN and values that are zero or below still become OFF, because the `> 0` test is unchanged. Negative ref levels now always use an ASCII hyphen-minus, which also avoids locales whose minus sign is a different character. Integer-like doubles such as 10 or 1E9 format the same under both cultures, so existing behaviour on English-locale machines should not change. The types of triggerOffset and gateLength should be checked. If they are doubles, the provider covers them. If they are ints, they were never at risk.

The same defect runs through the driver wherever numbers go into comma-separated commands. Examples are pulse sequences, ADEM:SET, ACP and ESP limits, I/Q trace setup and the I/Q file selection. Each needs the same treatment, and some comments there that warn about decimal-comma cultures should go once the warning no longer holds. Other places that format numbers without a culture still need a look.

A test should set CurrentCulture to a decimal-comma culture such as de-DE and call each list method with fractional values, for example a measTime of 0.001 and a positive electronic attenuation of 2.5. It should capture the written command, probably through a recording IO, since simulation skips the write. It should assert that the text uses dots and that each entry has exactly nine fields. It should also cover the OFF path for NaN, zero and negative electronic attenuation, and check that SENS:LIST:POW:SET carries exactly seven fields.